The generated gameplay level does not play in a sensible order. Today the gate appears on the far left beyond the lava, while the key sits on the far right past bandit A, so the player's route zig-zags and the gate sits on the wrong side of the lava. The level should instead read left to right as: the key's range, bandit B behind the cracked wall, lava, the player's start, the checkpoint under the moving wall, bandit A, and the gate. Bandit B should still be able to spot the player from across the wall, and the camera's clamp should match the new layout.

BuildGameplay lays the level out with literal x positions. Right now the gate spawn point is at x = -24 and the lava at -18, so the gate sits past the lava. Bandit B patrols between -12 and -8 around x = -10, and the cracked wall is at -4. The checkpoint is at 3 and the moving wall travels between 4 and 8. Bandit A starts at 9 and patrols 9 to 15, and the key range in LevelManager is 20 to 24. The lava and moving wall are in deactivateOnWin. The camera is clamped to -30 through 30. The comment above the method describes this order.

The fix is to mirror the route. The key range moves to -22 through -18. Bandit B goes to -14 with a patrol of -16 to -12. The cracked wall goes to -10 and the lava to -6, just left of the start. The player now goes left, past the lava, through the cracked wall and past bandit B to reach the key. Then they come back right past the checkpoint and moving wall, which stay where they are, and past bandit A to a gate spawned at x = 20. Bandit A shifts slightly to 10, patrolling 10 to 16, so the gate at 20 sits past its patrol. I am rewriting the method comment to state this order.

Bandit B now stands farther left behind its wall, so I want a longer vision range for it, 12. The obvious option is to add another parameter to AddBandit. But only one bandit needs the tweak. So I am making AddBandit return the BanditEnemy it builds and setting visionRange on the result. Bandit A keeps whatever default the component has. I still need to check what that default is, and whether vision is blocked by wallLayer. If it is, the longer range probably only matters once the cracked wall breaks.

The camera bounds become -12 and 10. That is narrower than the level, which runs roughly from -22 to 20. I need to confirm that CameraFollow's minX and maxX clamp the camera centre rather than the visible edge. If they do, the half-width of the view keeps the key range and the gate on screen at the extremes. If not, these values need another pass. The ground box is 80 wide, centred at 0, so every object stays over ground.

A test should pin down the ordering: key range max < bandit B patrol min, bandit B patrol max < cracked wall x < lava x < 0, and bandit A patrol max < gate x. It should also check that minX < maxX for the key range and that bandit B's visionRange is 12. It is also worth checking that lava and the moving wall are still in deactivateOnWin, so the trip back is unchanged after a win.